The Outlook drag-and-drop bridge code in CoreShared2013.BrowserUI is hard to read. It has cryptic parameter and local names like tOrf, m, dobj, str and _jsonFilesArray, plus needless temporaries and casts. Please tidy the naming so the intent is obvious, without changing any behaviour or any message sent to the page.

This class serializes an ExpandoObject holding source "Outlook" and m_files into a temporary m and then returns it. SetDragFromOutlookStart takes a bool named tOrf and stores it in m_startDragFromOutlook. Neither name says what it means. The flag records whether a drag from Outlook has started, so I'm renaming the parameter to started and returning the serialized string directly. The same serialize-then-return pattern and the tOrf name appear in sibling classes. One of them is the browser wrapper that forwards SetDragFromOutlookStart to LandingPageCallback, so I'll update those too for consistency.

I'll do the same in the upload and links handlers. The upload handler gets filesArray, filePath and uploadMessage, and loses the redundant Action<object> cast on SaveOptionHandler. The links handler gets message, transactionID and links. These are purely local renames, so callers are unaffected. The emitted "UploadFiles" payload keeps its nested-string FileArray. A test should pin down the exact JSON that the metadata methods return and confirm that the drag-start flag round-trips through GetDragFromOutlook.